The `Frame` constructor in `SettleCompaction` names its fourth parameter `userInputQuiet`. The value it carries actually means "audio is active", and that is what it sets `AudioActive` to. Callers can misread or pass the wrong meaning. The parameter name should describe what it means.

Today `Frame` takes a parameter named `userInputQuiet` and assigns it straight to the `AudioActive` property. The XML comment on that property says it means audio is running (playback, recording, capture, previews) or MIDI was just played. The caller in `SettleCompactor` builds the argument from exactly that: `SongAudioBridge.IsPlaying`, `TransportRecorder.IsRecording`, `AudioCapture.IsCapturing`, `LoopPreview.IsLooping`, `PreviewPlayback.AnyPlaying`, or recent MIDI activity. The name says the opposite polarity. "Quiet" reads as "safe to pause", while true here means "don't pause now". That invites an inverted argument at a future call site.

Renaming the parameter to `audioActive` matches the property, and renaming is simpler than adding a separate flag. Behaviour does not change because the value and its position are the same. The one call site uses a named argument, so `SettleCompactor` must switch to `audioActive:` or it stops compiling. I'll check for any other named-argument callers. Existing tests of the frame logic should pass unchanged.